The MC 3E communication class has several faults that show up in real use. Calling Disconnect before a connection exists throws. X and Y device addresses such as "X1A" are rejected, because these devices are numbered in hexadecimal. After a read, the raw bytes returned to the caller hold the status code instead of the device data. When a transport error occurs, several methods keep going, then crash or overwrite the error message. Writing a byte array only sends the first word. The block write sends a one-byte point count. All of these should behave correctly so the class works against real PLCs.

I'm working through a set of independent defects in this class. Disconnect calls `_commUnit!.Close()`. The null-forgiving operator only quiets the compiler, so if nobody ever connected, this is a NullReferenceException. A null-conditional call fits here. Disconnecting something that was never opened should do nothing.

Address parsing always uses plain `int.TryParse` on the address part returned by `McHelper.McTranferAddress`. For Mitsubishi X and Y devices the number is hexadecimal. "X1F" fails and returns "软元件地址不支持", and "X10" quietly becomes 10 instead of 16. I'll choose `NumberStyles.HexNumber` when `memonyArea` is `McAddressArea.X` or `McAddressArea.Y`, and keep `NumberStyles.Integer` for everything else. I'm not changing the helper itself. Its job is to split area from number, and the radix belongs to whoever turns the number into an integer. Other call sites that parse addresses probably need the same check, and I still need to look at them.

In the read path, the code slices the payload into `receByts` starting at offset 11. It then adds `statusCode` to `result.DataBytes`, so callers reading raw bytes get the two status bytes rather than the data. That is simply the wrong variable, and `receByts` is what should go in. The typed conversions below already work from `receByts`, so only the raw byte output changes.

Several methods set `IsSuccess = false` and the message when the receive fails, then fall through. They go on to `GetRange(9, 2)` on data that may be empty or short. That throws, or it replaces the real transport message with "未知异常" or similar. The same happens in one place after a bad status code, where the code goes on to slice the payload anyway. Each of these branches needs an early `return result`. I'm not wrapping the parsing in more try/catch, because that would hide the real cause.

`Write(string, byte[])` only converts the first two bytes into one short and writes that, even though callers naturally pass longer arrays. I'll loop in steps of two and build a list of shorts for `BatchWrite`, and update the summary to say it writes by word. One edge case is an odd-length array. The last step passes a one-byte slice to `Extensions.BitConverter.ToInt16`, and I still need to check how that extension handles short input. It may need padding. In the block write, the point count is written as one byte via `BitConverter.GetBytes(...)[0]`, and the comment itself says the field is one byte. Sending one byte shifts every later field in the frame, and any count over 255 gets cut off. Writing `(ushort)item.Datas.Count` as two bytes fixes both. The byte order follows the little-endian host layout, which the other fields already rely on.

Tests should check the following. Disconnect on a fresh instance does not throw. "X10" resolves to 16 and "X1F" parses, while "D100" stays decimal 100. A read's `DataBytes` equals the payload after byte 11. A failed receive returns its own message without an exception. A four-byte `Write` sends two words. The block write frame carries a two-byte count that matches the data, including counts above 255.